The equality checks on LensConfigReader (the full comparison plus the two that compare only the Table1 or Table2 calibration values) cast the other object into a local variable called "laser". This class describes a lens, not a laser, so anyone reading or debugging these comparisons is misled about what is being compared. The variable should be named for a lens throughout all three methods. The comparisons must behave exactly as they do now: same fields, same order, same results. This is a readability fix only.

Each of the three comparison methods in LensConfigReader follows the same shape. It returns false when the runtime types differ, casts obj to LensConfigReader, and compares fields one by one, returning false at the first mismatch and true at the end. The full comparison covers the rotations, Aperture, ZMode, CalibrateFlag, both tables' gains and offsets, FocalLength, KFactor, LensName, ServerName and ZKFactor. The other two cover only Table1Rotation with the Table1 gains and offsets, or only Table2Rotation with the Table2 gains and offsets. In all three, the cast result is held in a local named "laser".

That name is wrong for this class. It was probably copied from a similar comparison on a laser configuration type and never changed. It costs nothing at runtime, but it gets in the way of review. A line like "Aperture != laser.Aperture" makes a reader stop and wonder whether a laser object is somehow involved, or whether the method is being called on the wrong type.

I am renaming the local to "lens" in all three methods and leaving everything else alone. I also thought about "other", the usual name in equality code, and about folding the type check and cast into a single pattern match. "lens" fits the domain language already used by the type and by fields such as LensName, and it keeps the change to a pure rename that is easy to review. A pattern-matching rewrite would touch the control flow of three methods for no real gain. It would also bring small semantic questions about null and subclass handling that I don't want mixed into a naming fix.

The existing comments stay as they are. One says LensName is compared after its Unicode-to-ASCII round trip, so names differing only in non-ASCII characters can compare equal. The other says a null ServerName on this instance throws at the CompareTo call. Both describe how the code behaves today, and the rename changes neither. If either behavior needs attention, that belongs in a separate change with its own tests. The order of the field checks also stays the same. That matters a little, because the ServerName check comes after the LensName and Table2 checks, so which exception or result appears for a given input is unchanged.

Since the rename is local to each method, nothing outside these bodies refers to the variable, and callers are unaffected. Other files in the same change may carry the same "laser" naming in lens-related code. Those still need a look and should be handled consistently, but this file needs nothing beyond the three method bodies.

For tests, the point is that behavior is frozen. Existing equality tests should pass untouched. If coverage is thin, I'd add a few cases. Two readers with identical fields should compare equal under all three methods. Changing a single Table1 field should make the full and Table1 comparisons return false while the Table2 comparison still returns true, and the mirror case should hold for a Table2 field. Changing a non-table field such as FocalLength should fail only the full comparison. Passing an object of a different type should return false from each method. Together these pin down that the rename didn't accidentally swap or drop a comparison.